In distributed-alarm mode, the grid's checks for unresolved "<name>" references in the alarm query do not reliably reach the shared reference manager from inside this class. The checks should use that manager, so a query is redone while references remain and is applied once they are all resolved.

Two places call GridManager.ReferenceManager.IsStringContainRef. The first runs when IsDistributeAlarm() is true and sets bNeedRedo if GetQuery() contains references. The second takes m_SubscribeAlarmQuery through ReplaceReferenceQuery and assigns AlarmQuery_Internal only when the result has none left. ReferenceManager is a static class in the namespace ElleLix.AlarmGrid.UI.Grid.GridManager. This code sits in ElleLix.AlarmGrid.UI.Grid, so the short name GridManager should reach that child namespace. It probably binds to a member or type of the same name first, so the lookup fails.

I could add a using directive or an alias. But the bare names GridManager or ReferenceManager may still clash in this scope. Writing the full namespace path at both call sites is the smallest fix and leaves no doubt. The behaviour is meant to stay the same: IsStringContainRef returns false for null or empty strings, and otherwise it matches the "<...>" pattern. Other short references to GridManager.* in this file still need a look.

A test should pin down three cases. A distributed query containing "<x>" sets bNeedRedo. A subscribe query that still has unresolved references leaves AlarmQuery_Internal unchanged. A fully resolved query is applied.